The save-page command handler on this document page still uses an old attachment-box member and passes an argument to the page-saved event raiser. Both probably no longer match the current APIs, so the page likely fails to build. Saving should again find the first attachment marked as default printer and signal that the page was saved.

Today SavePage_Executed finds the first SynAttachmentBox among the page's logical children. It walks tb.SA.Items and, on the first Attachment with DefaultPrinter set, calls RaisePageSavedEvent(attachment.DefaultPrinter) and returns. The attachment box now probably exposes its items through AttachmentList rather than SA, and RaisePageSavedEvent probably takes no parameter. I still need to confirm both signatures, because the handler will not compile until it matches them. The fix is to iterate tb.AttachmentList.Items and call RaisePageSavedEvent() with no argument. The first-match-then-return behaviour stays the same, and so does the null check on the box. Passing the bool was redundant anyway, since the call only happens when DefaultPrinter is true.

I am also adding a private bool field, documented as nothing setting it. Whether anything in this handler actually reads it still needs a look. Sibling files move to the same renamed members, such as ContextId and ShowOpenAttachmentsButton, so the build should be checked as a whole. A test should pin down three cases. A page with a DefaultPrinter attachment raises the saved event exactly once. A page with no such attachment falls through to the rest of the handler. A page with no attachment box does not throw.